The test project starts external command-line tools such as qpdf and pdfinfo in several places, and each place has its own copy of the process-launching code. The copies have drifted: one test class silently drops a tool's error output while the others keep it. Every test should launch tools in one consistent way, so fixes apply everywhere and output is handled the same across the suite.

The shared test helpers already have a `Qpdf` method that builds a `ProcessStartInfo` for "qpdf" with the arguments and a quoted path, redirects both streams, and returns the exit code with the output. `PdfInfo` repeats the same start-redirect-read-wait sequence for "pdfinfo" and returns stdout followed by stderr. Two test classes each carry a private `Run(tool, arguments)` that does it again. One concatenates both streams. The other reads stderr only to throw it away. I'll lift the body of `Qpdf` into a general `Run(tool, arguments)` on the shared helper class that returns the exit code and the output, stdout then stderr. `Qpdf` and `PdfInfo` then become thin wrappers with their signatures unchanged, so their callers are untouched.

I'll keep the private `Run` methods in the two test classes and have them forward to `PdfTestFiles.Run(...).Output`. Their call sites stay the same, and their now-unused `System.Diagnostics` imports can go. The class that used to discard stderr will now see it appended to stdout. Its tests probably parse tool output, so I need to check that no assertion breaks when a tool writes warnings to stderr. A test should confirm that pdfinfo output for an encrypted file is still read correctly with `-upw`. It should also confirm that qpdf still returns its exit code.